Dividing by zero on the calculator currently throws an OverflowException and surfaces an error. Instead, a zero divisor should produce no error at all: the display should stay at 0 and further input should be ignored until C is pressed, so the calculator never crashes.

Right now, in the div state of PuchController, the divisor is converted to double and the division runs unchecked. With a zero divisor the double result is infinity, and Convert.ToDecimal rejects that with an OverflowException. The job test expects exactly that: "error: OverflowException" with the display left at 0. I want a zero divisor to lock the display instead. Wrapping the conversion in a catch would still let a later operator or = try again. So in both places that handle div, I check Convert.ToDouble(result) == 0 first, set error to false and skip the computation. In the path that is gated on btnFlag I also clear btnFlag.

The tricky cases are input after the failed division. "5 =" must still leave 0 on the display, and so must a chained "C 1 / 0 + 2 =". Pressing C has to unlock things, so "C 8" still shows 8. I rename the test to say the display locks. It concatenates the three runs, asserts that no "error:" text appears anywhere, and counts exactly three "display: 0 |" lines.